Many code-behind views build their theme-aware styles by constructing `AppThemeBinding` directly in setter values. This probably does not compile against the MAUI API we target, so these light/dark setters need a supported way to produce the same theme-switching values.

Right now each style factory, including the Border stroke and the background color setters in `MultiTextItemsDialog`, assigns `new AppThemeBinding { Light = ..., Dark = ... }` as a `Setter.Value`. As far as I can tell, `AppThemeBinding` is not publicly constructible from app code, so these object initializers are probably the build break. The public surface is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same Light and Dark properties. I plan to turn that extension into a setter value through one shared helper, `AppThemeBindings.Create`, rather than repeat the conversion inline in every view.

The pattern appears in many views (HubPairingView, WebViewView, TechnicalLogsView, DeviceDiagnosticsView and others), so each one switches to the helper with its Light and Dark arguments unchanged. The `Resources[...]` casts stay as they are and still throw if a key is missing. A test should check that the setter value resolves to the light color under the light theme and to the dark color under the dark theme, and that it updates when the theme changes at runtime.